The custom EQ filter settings in a channel's compensation config do not come back correctly when the config string is written or read on a machine whose culture uses decimal commas, such as German. A fractional boost or Q should round-trip unchanged whatever the machine's culture, so saved setups load the same everywhere.

The existing test saves a compensation block through the custom filter's GetConfigString, splits the result on commas and feeds it to InitFromConfigXmlAttr on a reloaded ChannelCompensation. It only checks the block data, so the float fields of the custom EQ are never exercised. The config is comma-separated, and a culture that writes 1.5 as "1,5" would probably split one value into two fields, or fail to parse it back, if the formatting and parsing use the current culture. The fix probably belongs in the float formatting and parsing inside the compensation code, using the invariant culture. That code still needs a look.

The test pins this down. It switches CurrentCulture to de-DE, sets Boost to 1.5 and Q to 0.7, and reloads from a config string that GetConfigString writes afresh under that culture. It restores the culture in a finally block so other tests are unaffected. Then it asserts that CustomEQ2 comes back with those exact values and FilterType PeakEQ, which also guards against fields shifting position.